The item data the backend-for-frontend returns has a weight but no box size. For a set, clients also need the box's width, height and length in centimetres, for example to show it or to work out shipping. Include those dimensions in the item response.

Right now this DTO in Studio.BFF.Model serializes a Weight double and a Colors list of ItemColorDTO. It is a DataContract with camelCase member names, and every member uses EmitDefaultValue = true. Nothing in it describes the packaging, so any client that needs a set's box size has no field to read it from. I'll add three doubles, BoxWidth, BoxHeight and BoxLength, serialized as "boxWidth", "boxHeight" and "boxLength". I'll put them next to Weight because they are also physical attributes, and note in a comment that the unit is centimetres.

I'm keeping the plain double type and EmitDefaultValue = true to match Weight. The catch is that items with no box, such as parts, will send 0 instead of leaving the fields out. Clients should probably treat 0 as unknown. The mapping that fills this DTO from the upstream item data still needs a look so the values actually get filled in. A serialization test should check the three JSON names and that the values round-trip in centimetres.